Several windows show blank labels today: the send-troops select-all buttons, the save-sector window's help text, its "to shelter" links and their state label, the skills window, the send-drawing dialog, and the whole auto-attack-monsters window, including its rarity names. These interface entries have no text, so each game returns an empty string and the user sees buttons and captions with nothing on them. Every game should show the default Russian texts for these entries, as the enum's descriptions give them. Names that no window uses should still come back empty.

Right now `Game.GetName` has cases for the resource names, the support label and the map tab names. Every other `Names` value reaches `default` and gets an empty string. Its summary says this is deliberate: interface entries come back empty. The game classes handle their own resources and the support label and pass everything else to `base.GetName`. So any window that asks for one of the interface names gets "" in every game. That is why the send-troops, save-sector, skills, send-drawing and auto-attack-monsters windows show empty captions.

The texts belong in `Game.GetName` and not in each game class. The subclasses already hand anything they don't name to the base, so one set of cases in the base reaches every game. Copying the strings into each override would mean four or more copies that drift apart. The English game class is the one that stands out: it translates some resources, but it doesn't translate interface entries, so they fall through to the Russian text here as well. I'll state that in its summary and not pretend those entries are translated. I'm not adding English texts in this change.

The strings come from the enum member summaries, where members have them: "Сектор" and "Колонна" for the send-troops buttons, "Развитие {0}" and "Очки развития" for skills, "Выполнить {0}" and "создание {0} чертежей" for the drawing dialog. The auto-attack-monsters entries and the save-sector shelter states are in the group after `COMMAND_UPGRADEALLGEMS_MESSAGE_FAULT`, whose comment says they carry no descriptions. I'll choose their texts to match what those windows show: "Монстры", "Возрождение генерала", "Атаковать", the locked-general question, "Только генералы из активного состава", and ordinal names for rarities one to five. `COMPONENT_SETSAVESECTOR_NAME_BUNKER` and `COMPONENT_SENDTROOPS_NAME_BUNKER` both get "Колонна". The save-sector links and state labels use the matching forms "На колонну", "Войска в колонне" and "Войска не в колонне".

Edge cases. Three of the strings contain `{0}`. The callers probably pass them to a format call, so the placeholder must stay exactly as it is and no stray braces can appear. The `default` branch stays and still returns "". Any `Names` value that no window shows, such as the dragon entries after the enum comment, still comes back empty. Nothing is tidied into a fallback that would return the enum name. I'll also check that none of the game classes already has a case for one of these values that would shadow the new base text. From their summaries, they only handle resources and the support label, so it probably doesn't come up.

Several doc comments become wrong after this and need updating. The `GetName` summary here no longer fits, because interface entries are now named and only values no window shows return empty. The enum group comment has to list the auto-attack-monsters entries and the shelter states next to `TROOPS_SUPPORT_TYPE_NAME_SHORT`. Each game class's `GetName` summary says interface entries fall through to an empty string. They now fall through to Game's names, and the English one falls through to Russian.

A test should pin down the following:
- For `Game.GetName`, each newly covered value returns its exact string.
- The three format strings keep their `{0}` and format correctly with a sample argument.
- For at least one subclass, preferably the English one, an interface entry such as `COMPONENT_AUTO_ATTACK_MONSTERS_TITLE` returns the same Russian text as the base, so delegation works.
- A value without a case, such as `COMPONENT_DRAGON_TITLE`, still returns an empty string.
- The resource names and support label that the subclasses override are unchanged.